In guided tutorial steps the pointing arrow ends up at the wrong angle. Each step's configured rotation piles onto the rotation left by earlier steps, so later steps show the arrow tilted. Each step should show the arrow at exactly the angle its own data gives.

Right now the step setup reads five floats from the first entry of tutorialGameData.pParams, split on '/'. It sets m_ArrowTarget's local position and scale outright from those values, but it applies the fifth value through transform.Rotate. Rotate is relative, so it adds to whatever orientation the same arrow object already has. After a step that rotates by 90 and another by 90, the arrow sits at 180 instead of 90. Position and scale don't have this problem because they are assigned, not accumulated.

My fix is to assign localRotation from Quaternion.Euler(0, 0, data[4]), which mirrors how localPosition and localScale are set. Resetting the rotation to identity before calling Rotate would also work, but direct assignment is clearer. I use localRotation and not the world rotation so the angle is relative to the parent, the same as position and scale. A step with angle 0 now really shows an unrotated arrow. A test should run two steps in a row and check that the second step's arrow matches its own angle only. It should also check that replaying the same step gives the same angle every time.